In the twin analogue output group wizard, the recall output range Min and Max are reset to the full span of the input's range every time the input limits are applied, which throws away whatever the user typed. It also wipes the stored values when an existing function is opened for editing. The entered range should survive unless the input's range actually changes. When editing, the saved values should load intact. A new or different input range should still start at the full span.

When the selected input provides a range, this block does three things. It clamps the current recall values against minValue and maxValue. It copies those limits onto both RecallOutputRangeMin and RecallOutputRangeMax. Then it unconditionally sets RecallOutputRangeMin.CurrentValue to minValue and RecallOutputRangeMax.CurrentValue to maxValue. That last reset runs on every pass, even when the limits are the same as before, so a user-chosen sub-range such as 20..80 snaps back to the full span. A function loaded in edit mode has limits of 0..0 until this runs, so its stored values are overwritten the first time the block executes.

I'll decide whether to reset before the new limits are written, by comparing the incoming minValue and maxValue with the limits currently on RecallOutputRangeMin. A reset only makes sense when they differ. One exception: the old limits are degenerate (MaxValue equals MinValue, as with a freshly loaded function) and WizardViewModel.Modality is Modalities.Edit. In that case the function's stored values are the truth, so no reset. For a brand-new function the degenerate limits still count as a change and get the full-span default. The limit assignments and the clamping stay as they are; only the two CurrentValue writes become conditional. Skipping the update whenever the values look valid would be simpler, but it would leave stale values in place when the user actually switches to an input with a different range.

Edge cases to check: an input whose own range is 0..0 against 0..0 limits counts as unchanged, so nothing resets. An edited function whose real limits happen to be equal also keeps its values. Tests should cover four cases. Re-applying the same range keeps the user's values. A different range resets to the full span. Edit mode with 0..0 limits keeps the loaded values. A new function with 0..0 limits resets to the full span.